Three bugs in the vector layer's drawing commands need fixing. Clearing a layer empties its command queue but leaves surface-created image resources attached to the cleared commands. Calling drawpoly does not draw the polygon the way its documentation describes. Calling drawstring treats `end` as a width and height, although the documentation calls it the bottom-right corner of the text box. Clearing should fully release what the cleared commands hold, and both drawing calls should behave as their help text describes.

The command base class has a virtual DisposeGLResources. Its doc comment says clearing the queue does not call it. DisposeOpenGLResources works around that by walking cmdQueue and dropping image handles before it calls clear(). clear() itself only calls Dispose on each command, which releases matrices and plots, and then empties the list. So any direct call to clear(), for example a script redrawing a layer, drops image commands without releasing their surface resources. I will make clear() call DisposeGLResources on each command before Dispose. DisposeOpenGLResources still calls DisposeGLResources itself before clear() runs, so those commands now get the call twice. I need to check that every override tolerates a second call, probably by nulling the handle after releasing it. The comments in the base class and in DisposeOpenGLResources need updating to match.

For drawpoly, I will pass true for the first flag of DrawPolyCmd. I am inferring that this flag closes the outline, so I still need to confirm what the flag means in DrawPolyCmd. For drawstring, the cause is plain. It calls MatricesToRect with false, so `end` is used as width and height. Passing true builds the rectangle from xEnd - xStart and yEnd - yStart, which matches "bottom-right corner". The comment in MatricesToRect that says drawstring relies on the width/height form is then wrong and goes. The Rectangle overload of drawstring stays unchanged. Existing scripts that passed a size will now lay text out differently, which is worth noting for users.

Tests should check three things. First, clear() triggers DisposeGLResources exactly once per command, and a following DisposeOpenGLResources causes no harm. Second, drawstring with start (10,20) and end (110,60) produces a 100×40 rectangle at (10,20). Third, drawpoly creates a command with the first flag set.